The first footstep event in the Tsuyu animation setup is named `idleEvent`, but it is added to the "run" clip and fires at the start of each run cycle. The name misleads anyone reading or extending the setup, so it should be renamed to match what it does. Behaviour must stay exactly the same.

Right now I create an AnimationEvent called idleEvent, set its functionName to "Step" and its time to 0.0f, and then add it to model.animation["run"].clip. A second event, runEvent, also calls "Step" and goes on the same clip. The comment already says both events are on "run", with Step firing at time 0 and again at 0.40 s of each cycle. Nothing about the first event has to do with idle. The name is simply left over and suggests an idle clip hookup that does not exist.

I'll rename it to runStartEvent so it reads as the run cycle's opening footstep and sits naturally next to runEvent. One alternative is to fold both into a loop over times, but that is more churn than a naming fix needs. The functionName, time and target clip all stay as they are. The variable is local to this method, so nothing else should need updating. There is no behaviour to test beyond Step still firing at both points in the run cycle.